The synchronisation core is hard to read because several names say nothing about what they hold. A fetched Outlook message is called `item2`, the dictionary that collects items the IMAP copy or move handled is called `useMap`, and the method that returns the download limit has the unclear name `GetKOUKLimit`. There are also throwaway temporaries and a comment with a leftover reference prefix. I'd like this file, and the nearby connector code, tidied so that names match their meaning. Behaviour must not change, because this is sync logic that is easy to break.

The property-sync path fetches an `RDOMail` through `m_itemManager.GetMessageFromID`, checks the `fullyDownloaded` property, and releases the COM object in a `finally` block. The local is named `item2`, which hints that some earlier `item` exists and tells the reader nothing. I'm renaming it to `mail`. I have to rename every use together, including the null check, the `GetBoolProp` call, and the `IsComObject`/`ReleaseComObject` cleanup. If I miss one, the build fails rather than changing behaviour, so the risk is low.

`useMap` is the harder case, because it appears in three places. There is one `CopyOut` call for moved-out items and two `CopyIn` calls, one for moved-in items and one for copied items. In each case the calling code reads it only through `ContainsKey`. A present key means the item goes down the fast path (`fastMove`, or the fast-update loop after a move). A missing key means the code falls back, for example by adding the item to `localAddedHash`. So the dictionary really means "items the server accepted", and `okItems` says that. Before I commit to the name, I still need to check inside `CopyIn`/`CopyOut` that they only insert items that succeeded. If they also recorded failures, the new name would mislead worse than the old one.

`GetKOUKLimit` is private, and its body builds a `long` limit. The call site in the folder download path assigns it straight to `downloadLimit`, so `GetDownloadLimit` describes it accurately. Because the method is private, the compiler will find every caller. I'd still search the project for the old string in case anything refers to it through reflection or logs, which is probably not the case.

Two small temporaries can go. One is `id` in the `CleanDictionaryHash` delegate for moved-in items. The other is `item0` before `parentOutlookId` is computed. Each is used once, and inlining `item.ParentFolder.OutlookId` and `items[0].ParentFolder.OutlookId` evaluates the same expressions once, just as before. I need to make sure `item0` isn't used later in that method. If it were, removing it would break the build, not quietly change behaviour. The comment above the flag-update loop keeps its explanation about updating Outlook tags before writing them to the database, but loses the prefix, which means nothing to someone reading the code.

I'll do the same in the neighbouring files. `point` becomes `category` in the category colour sync, since that variable is clearly a `Category`. I'll also drop casts that look redundant: the `(RDOSession)` cast on `GetSession()`, the `(double)` casts on timer intervals, and the `RDOMail` cast on `Items.Add`, passing `rdoItemType.olMailItem` instead of `0`. Those are only safe if `GetSession()` already returns `RDOSession` and `Items.Add` with that argument yields an `RDOMail` without a cast. The compiler will tell me. The interval expression is integer arithmetic followed by an implicit widening to `double`, which is the same arithmetic the explicit cast applied.

Because nothing here should change behaviour, the main checks are that the solution builds cleanly and that the existing sync tests still pass. The part I most want a test to pin down is the copy and move fallback. An item that `CopyIn` leaves out of the result dictionary must still end up in `localAddedHash`, and one it includes must take the fast-move path. Whether such tests already exist still needs a look. The property-sync path should still release the COM object when the message lookup succeeds but the property is missing.